Once a zombie spots a target, it stops wandering between its waypoints. When that target dies, the zombie stands idle for good instead of going back to wandering. After its target is dead, the zombie should pick up its waypoint wandering again so it keeps behaving like an active enemy.

When the target falls inside NoticeAngle, the zombie sets pingpoing_waypoints to false and stop to true and stores the TargetTransform. The comment there notes that nothing sets pingpoing_waypoints back to true, so wandering ends permanently. In the chase branch the code already fetches the target's Health component but never checks whether it is dead. A Target_Dead flag is probably meant to bring wandering back. My fix is to store health.GetDead() in Target_Dead on every chase update, right where health is already looked up. I will also update the notice comment to say that wandering resumes once the target dies. The code that reads Target_Dead and turns waypoints back on still needs a look, to confirm it behaves as expected.

One edge case: health comes from a string GetComponent cast. If the target has no Health component, the new line dereferences null, so I need to check that every possible target carries one. The test should place prey near the zombie with low MaxHealth and check three things over a few steps: the prey ends up Dead, the zombie is not walking while attacking, and a couple of steps later it is walking again and has a NearestActiveChild waypoint.